The feed message libraries and the screens that consume them are moving from the LorvaDex_ names to TickerPlant_ names, and the market watch UI layer is to live under TickerPlant_UI rather than SolveLia. The mapping code that copies exchange touchlines and index messages into CMarketWatchDataInfo still uses the old namespaces and old type names, so it will not build against the renamed libraries. The mapping code should compile against the new names and keep exactly the same field mapping, so that market watch rows look the same as they do today.

The CopyFrom overloads on CMarketWatchDataInfo each take one feed message type and copy its fields into the record. The inputs are a corporate bond touchline, a debt touchline, a BSE indices info message and an MCX_SE index message. They reach those types through namespace prefixes such as LorvaDex_NSE, LorvaDex_BSE and LorvaDex_MCX_SE, call LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar to trim byte fields, and import LorvaDex_Global. The class itself is declared in namespace SolveLia. Once the libraries publish under TickerPlant_ names, none of those references resolve.

This is a rename, so I touch only names and leave the mapping logic alone. The BlockCopy calls keep their fixed counts of 31 and 101 bytes. The check that keeps the last non-empty FIM description when an incoming one is all nulls stays. So does the quirk of allocating a 150-byte buffer and then replacing it with a reference to the incoming array. The debt mapping still rebuilds m_btSymbolInfo from the trimmed unique symbol, so that array keeps a variable length. I could add a using directive for each feed namespace and drop the qualifiers, but the file fully qualifies these types on purpose. I switch the qualifiers in place, which keeps the edit mechanical and easy to review.

The type names need care because not every class is renamed. The NSE debt touchline is now CTickerPlantNSEDEBTTouchline, and the FAO and FAO spread touchlines used in CCommonFeedDataInfo become CTickerPlantNSEFAOTouchline and CTickerPlantNSEFAOSpreadTouchline. CLorvaDexNSECORPBONDTouchline, CLorvaDexMCXSEIndex, CTerminalBSEEQIndicesInfo and the ICEX touchline keep their class names and only change namespace. Field names such as m_objLorvaDexMsgHeader and m_btFIMSymbolDescription stay as they are, so the bodies need no edits beyond the namespace qualifiers. I have to check each type against the renamed library instead of assuming one pattern.

CMarketWatchDataInfo and CCommonFeedDataInfo are partial classes, and every part has to share a namespace. Every file that declares a part must move from SolveLia to TickerPlant_UI together, or the compiler sees two separate classes and members on one part disappear from the other. Consumers such as the BriroDor code currently import LorvaDex_UI and need to import TickerPlant_UI. The large using block in the pricer-related file also has to switch every LorvaDex_ import. One entry there, LorvaDex_MCX_SX, should become TickerPlant_MCX_SE to match the namespace this file already uses for the MCX_SE index. Imports like Lorvadex_SpreadSymbol, with different casing, are easy to miss in a text search, so I should search case-insensitively for any LorvaDex or SolveLia left in source, project references and designer files.

One risk is reflection or serialization code, or config files, that name types by string. The compiler will not catch those, so they still need a look. Resource or settings files tied to the old default namespace may also need their names adjusted so the generated classes still resolve.

For verification, the solution must build cleanly with no old-name references left. A small test should feed a debt touchline into CopyFrom and check that m_btSymbolInfo equals the ASCII bytes of the trimmed unique symbol. A second test should pass a corporate bond touchline with an empty description after a non-empty one and confirm the earlier description is kept. Together these show the rename changed no behavior.